Visiting another player's farm is incomplete. Players should be able to open a farm from the world leaderboard, follow that player, help a tree there, and return home to their own unchanged farm. The friends list should then show whoever they followed.

Today the ad-purchase test checks that the seller's name appears as a friendname label under GameLoader after the ad opens the seller's farm. I want one visit flow for both entry points, the ad and the leaderboard. The visited player's name should sit in a friend-details panel next to the follow action, and that panel should disappear on the way home. That probably puts the label under FriendDetails rather than GameLoader, so this assertion has to follow it. The rest of this test stays as it is: the slot reads SOLD, the stash holds 20 weed, and the seller's record names Bob Buyer as the buyer. That confirms the move does not break buying through an ad.

The new friends test should pin down the full round trip. It checks that both users appear in the world leaderboard and that visiting shows the friend's name, tree and coins (1750). Helping the tree must be recorded against my id in shared.json. After Home, the tree and the friendname label must be gone, my coins must still be 1500, and my user file must hold no trees. The follow must be recorded in shared.json, and the friends grid must then list the friend.